The train panel has no test coverage. Nothing checks that its buttons do what a player expects: stopping a running train at the next station, upgrading it to the next locomotive kind, copying its route onto another train, or scrapping it for a refund.

The rail tests also open panels in several slightly different ways. They point at a station from wherever the camera happens to be, which only works while the object is on screen. A train that has driven to the far station may not be.

Panels should be opened the way a player opens them, and the train panel's actions should be covered end to end.

Today the rail tests open station A's panel by running "point:" with the station's name and lane 0, then clicking the buttons they need. Where a "point:" release goes varies. BuyTrain releases at the end. RouteAndStart releases in the middle, after clicking displayTrains_Loco[0] and before the TrainCanvas clicks. The recycle check releases first and then points again. All of them assume the camera, as it starts above the home town, can see the object. For station A that holds. For a train that has run to station B, it probably does not.

I want one helper, Open, that does what a player does. It clicks TrainCanvas.close and StationCanvasManager.close so no earlier panel stays in the way, and it releases the pointer. It then moves MyMovementTycoon.builderInstance to the object's position plus (0, 10, -10) and runs a frame so the view settles. Finally it points at the object and clicks it. The click pins the panel, so later clicks in the same Run need no release. I could add camera moves only where a test happens to need them, but a single entry point keeps every call alike and removes the inconsistent release ordering. BuyTrain, RouteAndStart and the station recycle all go through it.

The assertion on StationCanvasManager.nameText no longer points at the station before dumping. The station panel is probably still open and pinned from the purchase just before it, so a plain "dump" should read it. I should confirm that nothing between the purchase and that check closes the panel.

The new test builds the network, buys a train, routes it and starts it, then runs 300 frames. Pressing startTrain while the train runs should set stopInNextStation. I then step in blocks of 10 frames until running is false, and give it 600 more frames. The train should then sit on stationB.rail with trainSpeed 0.

For the upgrade, I add 2000 money and click upgrade and upgrade1, then wait one frame. The check covers several things:
- the old object is destroyed;
- trainCanvas.activeTrain is a LocoB at level 2;
- locoCostBUpgrade was charged;
- the route still lists home then other;
- both wagons came along;
- the new train holds the same lane in stationB.pendingTrains.

Copying the route with copyTrack, buying a second train on lane 1 at station A, opening it and pressing pasteTrack should give that train the same cities. Scrapping the upgraded train should refund locoCost[1], destroy it and its wagons, and leave hasFreeSpaceForVehicle true for its lane.

There are a few edge cases. I copy the wagon list before scrapping, because the train's own list goes away with it. Reading stationRailNumber from a destroyed component still works, because Unity only nulls the engine side, so the lane check is fine. The loop waiting for running to clear has no cap. If stopInNextStation were never honoured the test would hang rather than fail, and I accept that, since the earlier assertion already pins the flag.

The longer drive now goes through the host's curve handling. The host setup now gives each CurveData samplesCount + 1 interpolated samples, so getPointInterpolated can read index samplesCount. Every sample sits at the curve's start with heading 0, so a train on a curve stays put rather than following any shape. Each test ends by asserting that Engine.Exceptions is empty, which catches any fault from the upgrade, paste or scrap paths.